In the consumption handler of this inventory form, the selected product is held in a local variable named `inventario`. The name reads like the inventory as a whole, or like the permission area "inventario.ajustar", and not like the single supply item being consumed. Please rename it so the code says what it holds. This matters because the same method mixes permission strings, audit entries and service calls, and a misleading name makes those easy to misread. Behaviour, messages, audit text and the permission check must stay exactly as they are. Other forms are getting the same clean-up of unclear local names.

In `Consumir`, the product returned by `Seleccionado()` goes into a local called `inventario`. That value is then used in several places. It supplies the name, stock and unit in the `PromptForm.Numero` prompt. Its `Id` goes to `_s.Productos.RegistrarConsumoInsumo` and to the audit entry logged as "insumo.consumir" on "productos". Its `Unidad` appears in the audit detail and in the final `MessageBox`. The trouble is that "inventario" is also the prefix of the permission key passed to `PermisoHelper.Asegurar`. A reader can easily take the variable for something broader than one selected supply. The prompt, the permission description and the audit action in the method already call the item an "insumo", so `insumo` is the natural name.

I am keeping the fix to a pure local rename. Other options would drift into behaviour, such as reworking the prompt or pulling the message building into helpers, and that is outside this clean-up. The null check and early return stay where they are. The permission check also stays after the null check, so nothing changes for a user who has no selection. The numeric default of 1m, the optional `referencia` being appended only when it is not blank, and the use of the service's returned `restante` all stay untouched. Only the identifier changes. I need to catch every use inside the try block as well, or the build fails. That includes `insumo.Id.ToString()` in the audit call and the unit in the confirmation text.

No existing test should need to change. If this handler has coverage, it should still show that the consumption call receives the selected product's Id, that the audit detail has the form "Consumo <cantidad> <unidad>" with " - <referencia>" only when a reference is given, and that the confirmation reports the remaining stock returned by the service.